When the environment editor's OK action cannot write the environment file (for example, Staging.CATEnv), the failure is silently swallowed. The dialog behaves as though the save worked and the user gets no error. The failure should reach the user as an error message so they know their edit was not saved.

In the admin-side save, the catch for CATEnvException only calls printStackTrace and then returns normally. Whatever layer drives the dialog's OK therefore sees success. It closes or continues as usual, and no "could not write" message reaches the page. Rethrowing with a bare throw, which keeps the original stack, lets the existing error handling above report it. I'm inferring that this handling produces text like "write the environment Staging", and I still need to check where that wording comes from. The other option is to build a custom message inside the catch, but that would repeat reporting the caller probably already does.

To test it in the portal test, I delete resources/env/Staging.CATEnv and create a directory at that path, so writing the file must fail. Then I post OK and assert that the page contains the write-failure text. After that I remove the directory and post OK again, which checks that a retry succeeds and that the file ends up containing HOST=beta.